When the scene is filled, every ButtonUI whose Button sits directly under it gets a hand-built Animation with made-up "Button_Show" and "Button_Hide" clips that only toggle the button's active flag. This invented behaviour shouldn't live in scene setup. Setup should only connect each Button's click to OnButtonClicked, as the editor does.

Right now, after the generic fill, I walk every object's ButtonUI components. Where button is non-null, I add OnButtonClicked as a click listener and call ButtonClips. When the Button's parent is the ButtonUI's own transform, that helper reuses or adds an Animation, stores it in buttonAnim, and adds two 0.3-second clips. Each clip holds m_IsActive flat at 1 or 0 on the button's path. That fakes an animation the editor never wired here, and it quietly decides how ButtonUI shows and hides its button.

I'll keep only the click wiring, still guarded by the null check, and drop the clip building entirely. I won't try to patch the clips, because any version of them is still invented data. Other code now probably gets buttonAnim null unless the scene supplies an Animation, so ButtonUI's show and hide paths still need a look to confirm they handle that. A test should pin down two things: clicking a ButtonUI's button still reaches OnButtonClicked, and no clips named "Button_Show" or "Button_Hide" get created by setup.